Several structure editing flows misbehave when a step is repeated or the shape is unusual. Entering a new structure height raises the first node by that amount again and adds another post, when it should set the height and keep the one post. Painting or resizing a member a second time stretches it and pushes its section further down. A dragged post bottom can wander sideways. A concave floor outline gets a panel that does not cover it. When no profile passes a member, the part and check it shows are unclear. Each of these needs to work and to be covered by tests.

In the structure tests, the gizmo drag sequence is written out inline: set the mouse to the screen centre, press, run a frame, move the node, run two frames, release, run a frame. I need that same drag in three or four new tests, one of them with no frames held between the move and the release. So I pull it into a small Drag helper that takes the node, the target and a held count defaulting to 2. The existing off-axis drag test then calls Drag with its old target and keeps its assertions.

The first two bugs come from code that applies a step relative to the current state instead of setting it. In StructureProfile, paintProfile multiplies the current x scale by the node distance, so a second paint squares the length. setProfile subtracts the size's offset from the child's current local y, so every call sinks the section further. Both should assign the value directly. The colour helper also creates a new Material from the shared one on every recolour; using rend.material copies once and reuses that copy. In the existing profile test I paint member A again, set it to 6x8, and check that the x scale is still 2 and that the 6x8 child sits at its offset of -0.09020371. That pins down both fixes in one tuple.

setStructureHeight adds the entered height to the first node's y and clones a postdown on every call. I want it to set y to the height in metres and clone a post only while firstNode.postNode is null; otherwise calculateStructure runs so the post and table follow. The test opens the scene, sets 2500, and expects the first node at (0, 2.5, 0), exactly two nodes, and a single table row starting with POSTE1(6x6) and 2500mm. The same test then switches to cam3d, selects the post bottom and drags it to (0.7, 0.2, 0.4) with held set to 0. Right now NodeController's axis lock only constrains a postdown when y moved the most. Here x moved the most, so none of the branches apply and the node keeps all three coordinates. With the lock applied to a selected postup or postdown, the node should land at (0, 0.2, 0). Unselected post bottoms still need to follow their top node, which is why the condition depends on selected.

PlaneForceController's ear clipping stops after n passes. On a concave outline, many passes find no ear, so it gives up with triangles missing. Raising the cap to n * n allows a full round of the remaining nodes for each ear. I build a U-shaped outline by growing and dragging nodes to (0,0) (6,0) (6,3) (4,3) (4,2) (2,2) (2,4) (0,4). Eight nodes should give six triangles, so 18 indices, and the summed projected area should be exactly 18 m².

For the case where no profile passes, the StructureController selection logic changes too. I still need to confirm the exact rule there, but the intended outcome is that every member ends up on the largest part, 6x12 with id 1464, coloured by its own check. A theory covers two cases: a 2 m beam at 2700 km/h, and a 12 m beam at 500 km/h where the posts fail. It asserts that at least one member shows FAIL while AuDl stays under Alimit. That is the case where a stress failure must not be reported as a deflection.

Two smaller fixes belong with these. modelDeleted should not throw when the deleted node was the only one left. The wind, load and floor-quality fields should accept a comma and ignore text that does not parse. These probably need their own tests elsewhere.